The free-pack downloader keeps its own private way of measuring free disk space before a download. The import checker already has a helper that does the same job. Duplicated logic can drift apart, so the downloader should rely on the one shared free-space check.

Before resuming or starting a pack download, FreePackDownloadService checks whether the target folder's drive has room for the remaining bytes (total minus received). It does this with a private FreeSpace helper. That helper resolves the path root, reads DriveInfo.AvailableFreeSpace, and returns null on IO, argument or access errors so that the check is skipped instead of failing. Import.UnityImportChecker already exposes FreeSpaceOf for the same purpose, so this is two copies of one routine. I'll call FreeSpaceOf and delete the private method. That is simpler than moving the logic into a new shared utility, since the import checker's version is already reachable.

The caveat is whether FreeSpaceOf has the same contract. It needs to return a nullable long and swallow the same exceptions. If it throws on an odd path, a download could fail where it used to just skip the space check, so I still need to look at its body. A test should pin down three cases. With insufficient space, the downloader must report Failed with the low-disk message. With unknown space (null), it must continue. With no known total, it must not check at all.